The OCR setup code that loads a page, reads its resolution and adds the recognition blocks is cluttered. It creates a processing-parameters object and throws it away. It casts values that probably already have the needed type. It declares a variable and assigns it on the next line. It copies enum values into throwaway locals, under comments that say "ORC" instead of "OCR". Readers have to stop and wonder whether any of this matters. I want this code tidied so its intent is obvious, with exactly the same recognition behaviour for both the normal and the inverted block.

Right now, after the document is added, the code calls engine.CreateDocumentProcessingParams() and reads its PageProcessingParams into a discard. Nothing ever uses the result. Then it fetches the first page with an explicit cast to FREngine.IFRPage. It reads page.ImageDocument with a cast to FREngine.IImageDocument. It declares dpi as zero and overwrites it on the next line from SourceImageXResolution. For each of the two blocks, the ocr-a and ocr-b branches copy the TextTypeEnum value into a local textCode and then assign that to TextTypes. The comments there misspell the font name as "ORC".

None of this is wrong, but it is noise. The discarded CreateDocumentProcessingParams call is the main trap, because a reader assumes it configures something. As far as I can tell it only builds a fresh parameters object that is never attached to the document or page. That means dropping it should change nothing, though I want to confirm that creating it has no side effect on the engine that later code relies on. The casts look redundant: Pages.Item, the ImageDocument property and GetAsTextBlock probably already return IFRPage, IImageDocument and ITextBlock in the interop assembly. If any of them returns a looser type, the build will fail at that line, and the cast has to stay there.

I considered pulling the duplicated ocr-a/ocr-b branches into a small helper that takes an IRecognizerParams, since the same if/else appears for rparams and rparams2. That would reshape the method, though, and this pass is meant to leave the structure alone. So I only inline the cast enum value straight into TextTypes and drop the misleading comments. Any other font value still leaves TextTypes as the profile sets it, exactly as the existing comment says. For dpi, I initialise it directly from SourceImageXResolution. The scaling comment below it stays correct, because the value read is the same horizontal resolution.

Edge cases are about keeping behaviour, not adding any. The inverted second block still gets the same language string, InvertImage and font handling. The dpi-based coordinate scaling still sees the same value. Nothing else in the file should need to change, although I should check that no later code reads anything from the parameters object I am removing.

For tests, the useful check is that output stays the same. Run a page through with font set to "ocr-a", then "ocr-b", then something else, and confirm the recognised text matches what it was before. Do it on a black-and-white scan finer than 600 dpi so the scaled coordinates are exercised. That pins down that TextTypes and the block rectangles are unchanged for both blocks.